When a second mission is started in the same run, its in-game goal panel is wrong. It should show that mission's own goal lines, counting from zero and unticked, with every goal line that mission has shown. Instead the first mission's progress or layout can carry over. Players rely on this panel to know what is left to do.

The scenario to pin down is a second mission in one run. I fly mission 0 and destroy enough to tick its first goal. The MissionClear panel then has check1 enabled and the clear2 line hidden. I return through Pause_MainMenu and start mission_01 from the custom mission list. The MissionClear instance reached through TagMgr is probably kept between flights, so whatever sets check1, the clear texts and the visibility of clear2 has to reset them for each new mission. It cannot rely on a fresh panel. The things that can go stale are a tick left enabled, a count that does not restart, and a second line left inactive. I still need to find where the panel is filled and make it reinitialise per mission rather than once.

The test belongs with the other LandingTests flows and uses Game.Do clicks and Host.Run waits. English is set through PlayerPrefs so the goal texts are stable. It checks that clear1 reads "Infantry destroyed 0/5", that check1 is disabled, and that clear2 reads "Tanks destroyed 0/2" and is active. Together these cover the counter, the tick and the line's visibility, and the asserts made before the switch prove the state really was dirty.